The club tournament bracket test checks that tapping a round-of-32 match under way opens the observer popup with both players and the match title, and that the observe button asks the server to watch. It does not check two things players depend on. The popup should show how many people are watching against that round's observer limit, and the watch request should name the room the round is played in. Without these checks, a wrong limit or a request aimed at the wrong room would pass unnoticed. The test should pin both down and stay short and readable.

Today ClubTournamentBracketOpensAMatchToObserve opens the club battle choice menu itself. It waits frames for the menu to move in, taps ClubTournamentButton, waits for ClubTournamentMenuVP to become active and waits more frames. Only then does it tap Bracket/1_1. It then asserts the two user names, the title built from Localization "22040018" with 32, that the observer button's collider is on, and that one rq_pvp_enter_match_observer goes out. It never reads room.ObserverCountLabel, and it never looks at what the request carries. So a popup that shows the wrong limit, or a request for the wrong stageIndex, would still pass.

I'll replace the hand-written navigation with OpenTournament(ui). That is probably the helper the other tournament tests in this class use for the same steps, and I need to confirm it waits for the menu the way the inline code does. The existing wait on NetData.Instant.clubTournamentMatchInfo.matchSeed stays after it, because the bracket depends on that match info. This way, if the route into the tournament menu changes, only one place needs fixing.

The new checks compare against values the game is expected to produce rather than re-deriving them. The label must equal Localization "22040091" formatted with 4 and 10. Here 4 is the observerCnt the stubbed rq_clubtm_info returns, and 10 is, as I read it, ClubtmInfo's observer limit for the round of 32. I should check that table entry before hard-coding it. After the tap, Request<rq_pvp_enter_match_observer>().stageIndex must be 2501, which I take to be the round's room. I should confirm where that value comes from as well. Hard-coded expectations make the test fail if either the table lookup or the round-to-room mapping goes wrong. The existing Assert.Empty(UnityHost.Errors) at the end stays.